Two gameplay tests are fragile because they depend on fixed wait times. The play-button test clicks before the scene has had any time to run after loading. The wall-turn test waits a fixed six seconds and then only counts tree-hit sounds. It never checks where the player actually turned or which way it faced after the first hit. The tests should stay reliable when timing shifts, and should assert the turning positions and facing direction.

In PlayButonuGelinceOyunuBaslatir the test loads scene 0 and clicks at (400, 850) right away. Then it runs 2 seconds before clicking at (1500, 850). The first click probably lands before the scene has settled, so I let 0.5 seconds pass before it and cut the later wait to 1.5. The total time before the second click stays at 2 seconds. In the wall-turn test the player moves at velocity (-8, 0). Today it asserts zero "Play agacsesi" sounds, runs 6 seconds and expects exactly two. That lumps both turns together and breaks if speed or distances change even slightly.

Rather than retune the 6 seconds, I add a helper, Donene(n). It steps the engine in 0.02-second frames until the sound count reaches n, capped at 500 iterations so a broken game fails instead of hanging. It then asserts the count equals n. After the first turn the test pins x at -17.2 and sagaBakiyor true. After the second it pins x at 17 and sagaBakiyor false. The walnut checks stay as they are. Exact float equality on position is a risk; it assumes the turn snaps the player to those values, which I should confirm in the movement code.